The training venues form builds its insert and update statements with a text-escaping helper called `kcp`. The name says nothing about what it does. Sibling training forms use similarly cryptic names (`kcn`, `kce`, `kcf`) for the same job, and those are being given descriptive names too. I'd like the venues helper renamed to match, so readers immediately see that it trims and escapes textbox input. Saving a venue should behave exactly as it does today.

Today the venue save path writes either an UPDATE of `training_venues` or an INSERT of a new row. Each free-text field (`txtAName`, `txtEName`, `txtAddress`, `txtPhone`) goes through `kcp`. That helper takes a TextBox, trims its text, doubles single quotes, and returns an empty string when the text is null. The logic is fine. The problem is the name: `kcp` gives a reader nothing. The providers form has an identical helper called `kcn`, and the courses form uses `kce` for text and `kcf` for nullable codes, so three near-identical opaque names sit side by side.

I'm renaming the helper to `EscapeText`, the same name the providers and courses forms are moving to. That way one name means one thing across the training module. I'm keeping the body byte-for-byte the same, so trimming, quote doubling and null handling don't change. I'm also leaving it as a per-form `internal static` copy rather than pulling it into a shared utility class. That would be a bigger structural move than this cleanup needs, and the sibling forms keep their own copies as well.

The helper is `internal static`, so other code in the assembly could be calling `Form.kcp` directly. I still need to search the project for remaining references before renaming, or the build will break. Within this form, every call site in both the UPDATE and INSERT statements has to switch over. A quick check should confirm that saving a venue whose name or address contains an apostrophe, or has leading or trailing spaces, still stores the same value it did before.